The helper in AgapiUtils that scales a normalized 0..1 rect to camera pixels is hard to read. Its local variables are misnamed: the horizontal position is called "width", and the real width is called "widthTransform". Rename them so readers can trust the values, and keep the results exactly the same.

The method takes event_rect and multiplies left and width by camera.pixelWidth, and top and height by camera.pixelHeight. It then builds a Rect from the four products. The math is right, but the names are wrong. The x origin is stored in a variable called width, the y origin in height, and the real size in widthTransform and heightTransform. Anyone checking the Rect constructor's argument order has to work out the mapping in their head. I'm renaming the locals to x, y, width and height so they match the Rect(x, y, width, height) parameters.

I'm also dropping the explicit (float) casts. The left operand is already a float, so the int pixel dimension is promoted anyway. Behaviour stays the same. A test can pin this with the example in the comment: left 0.25 on a 1280 px wide camera should still give x 320, and width and height should come from the rect's size fields.